Several names in the level and cube code are misleading or misspelled, which makes the parsing and movement logic harder to read than it should be. In the level loader the parsed tile coordinate is held in a variable called `test`. Elsewhere there are typos such as "Pisition" and a public property spelled `margetTransportPosition`, and the cube's angle tolerance is held in a variable named `var`. I'd like these to have clear, correctly spelled names that say what they hold. Game behaviour must stay exactly the same: levels should load the same tiles at the same positions.

The loader walks each floor node, reads its `type` attribute and splits the `position` attribute on '-' into an x and a z value, parsing each with `int.Parse`. It builds a Vector3 with `FloorY` as the height. It then branches on type codes "0" through "9", setting `theType` and adding either a `FloorCreator` or a `TargetableFloor` to `mFloorList`. For code "4" it also stores the vector in `mLZPosition`. That vector is called `test`, which reads like leftover scratch code. It is really the world position of the tile, and it is passed to every constructor in the chain. So I'm renaming it `floorPosition` everywhere it is used in this method, including the landing-zone assignment.

I'm keeping this strictly a rename. I could also fold the repeated `mFloorList.Add` calls into a lookup or a switch. Most branches differ only in the enum value and the constructor it picks, so the code invites that. But that would change structure in the same step as naming, and it would make it harder to confirm nothing moved. The branch order, the string comparisons, the handling of unknown codes (no tile added) and the "last landing zone wins" behaviour all stay exactly as they are. The comments describing them still hold.

The same cleanup touches a few other places. In `TargetableFloor` the constructor parameter `pTargetPisition` becomes `pTargetPosition`. The public getter `margetTransportPosition` becomes `TargetTransportPosition`, matching its backing field `mTargetTransportPosition`. The parameter rename is local, but the property rename is not. Any code that reads the target through that getter has to move to the new name, or the project will not compile. Those callers are probably the transport, trigger and moving-floor handling, and I still need to search for them. The loader itself only passes the raw `targetposition` attribute string into the constructor, so it needs no change for this. In `InstructionManager`, `mShowPisition` becomes `mShowPosition`, and it is private, so only its own `Instantiate` call needs updating. In `CubeBehaviour` the tolerance `var` becomes `window`. It is used in the four quarter-turn range checks, and its value stays 0.4f, so the gaps between the windows stay where they are.

There are no behavioural edge cases to add, because no expression changes value. The main risk is a missed reference. The compiler catches misspelled identifiers, but it will not catch a string-based lookup of a member name if one exists, so I'll check for reflection or `SendMessage`-style uses of the old property name.

For verification, the project should compile cleanly. A test should load a level containing every type code from "0" to "9" and confirm that `mFloorList` has the same count, types, positions, ids and target strings as before. It should also confirm that `mLZPosition` equals the landing-zone tile's position. For the cube, a drag angle just inside and just outside each window should still map to the same roll direction.